The stair-designer code compares segment kinds against several different enums for the same concept: a compiled-segment kind, a designed-layout kind, a flight kind, and possibly others. In the stair geometry code, flight checks still use the compiled-segment enum, which no longer matches the shared segment kind that the rest of the designer is settling on. Every place that asks "is this segment a flight?" should use one segment-kind vocabulary, so the project compiles and behaves consistently.

In BridgeConeStairGeometry, three places branch on whether a compiled segment is a flight. All three compare `segment.Kind` against `BridgeConeStairCompiledSegmentKind.Flight`:

- the loop that fills `assemblyParameters.Flights`;
- the beam-count tally, which adds `2L * segment.StepCount` for a flight and `2L` otherwise, then checks against `MaximumFreeRailPosts`;
- the loop that builds `BridgeConeStairFlightGeometry` entries.

Elsewhere, the preview control, the designer dialog and the support geometry are moving to `BridgeConeStairDesignedSegmentKind.Flight` for the same test. Once `Kind` on the compiled segment carries that designed kind, the old enum reference here no longer matches. Depending on how the old type is retired, it either breaks the build or compares values from two different enums.

The fix is to switch these three comparisons to `BridgeConeStairDesignedSegmentKind.Flight`. I'm not converting between enums or adding a helper like `IsFlight`. A single shared kind is the point, and a converter would keep the duplication alive.

What this code does with the answer stays as it is:
- the landing branch in the beam count still adds `2L`;
- flight indexing and the overflow message are untouched.

The support-geometry file used to test for a `Stringer` kind and now tests for `Flight`. I should check that stringers correspond exactly to flights there, so no landing is misclassified. I also need to confirm that no other file still references the compiled-kind enum.

A test should build a compiled profile of flights and landings and pin down three things:
- the flight parameters are produced only for flight segments;
- the beam count matches, for example three 12-step flights plus two landings giving 76 per the existing comment;
- the overflow exception still fires past the limit.